When the year-end opening balance is looked up without a department, the result is whichever GL_Master row for that account and year the database returns first. That row may belong to any department. The no-department lookup should consistently use the account's department-less row, so results are predictable.

In the branch where idDept is null, the query on dbMyDB.GL_Master filters only on BeginningYear and IdChartOfAccounts, then calls FirstOrDefault. Once per-department rows exist for the same account and year, several rows match, and there is no ordering. Which row supplies the opening balance is therefore left to the database. A null department should mean the row stored with no department, so I am adding p.IdDepartment == null to the Where. I could add an OrderBy to pick a stable row, but that would still return some department's figures for a request made without a department.

One edge case: if an account has only per-department rows and no null-department row, the result now comes back null. That case falls through to the existing myGL_MasterYearEnd != null check. The null-OpeningBalance cast and its catch stay as they are. The comment also needs rewording to match the new behaviour.

A test should pin down two things. First, with a null-department row and a department row present, the null-department row's balance is returned. Second, when only department rows exist, no match is found.